A number germ (BacteriaNumero) jumps to the mirrored x position on its first hop. One placed at x=-8 reappears at x=8 instead of hopping on from where it was released. Hops should start at the germ's actual position and move forward smoothly from there.

Today the setup code stores posX as the negated transform.position.x. Saltar then adds 0.05 to that stored value every frame and writes the position back. The first hop therefore moves the object across the origin to its mirror image. Because Saltar keeps its own running posX, anything else that moves the object between hops, such as ControladorJuego releasing it, is also overwritten by the stale value. I could drop only the negation. Reading transform.position.x inside Saltar as well makes each hop continue from wherever the object really is. posY still accumulates the sine offset, and the advance of 0.05 per frame is unchanged.

This goes together with Ficha circling around its move target instead of drifting, and with the captain leaving to the right. A test should place a germ at x=-8 with stopAt=-6, wait a second, and check that x lands just past -6 instead of jumping to the positive side.